On level 201 the snail does not line up with the cell it occupies once the field is in place. It should sit exactly on its slot and, left alone, crawl one step to a neighbouring cell after two moves, taking the cell's lock along with it.

Right now the snail's `Initialize` copies `_slot.transform.position` into its own position once. The snail is not a child of the slots' parent, though, so when the field is put in place afterwards the slots move and the snail probably stays at the old world position. Any later comparison of `snail.transform.position` with its slot's position then fails. I could re-sync the snail's position after the field is placed or after every crawl. Parenting the snail to `_slot.transform.parent` before it sets its position is simpler: it makes the snail follow the field however the field is moved. The crawl code still needs a look to confirm it works in world space, so that the new parent does not shift where it lands.

The test enters level 201 and finds the snail at slot 6x2. After the first move, `Program.Run(Match)`, and a wait, it checks that the snail has not moved. A second move drags Slot_3x2 onto Slot_3x3, and after a wait the test pins down five things. The snail's slot now differs from 6x2 and sits at Manhattan distance 1 from it. The snail's transform matches that slot's position. The new slot is locked. The start slot is unlocked.